When two users generate a mailing on padraoGeracaoMailling.aspx at about the same time, one of them can download the other's file. Each user should always download exactly the mailing they generated, even when someone else's generation finished after theirs.

The download behind lBtnEntrada probably reads the generated mailing from a place all users share, such as a static field, application state or a fixed file name, rather than from the requesting user's session. If so, the last generation overwrites the others. I want the result kept per user, so each download returns that user's own output. I still need to check where the page stores the content today.

The test should interleave two logged-in browsers. The first generates with RadioButtonList1 "1" and cboEmpresa "1". The second then generates with option "3" over a 2000 date range that should match nobody. Its download must be just the header "nome;email". Only after that does the first user download and still get the header followed by its own rows. This order matters: with shared storage, the first user would receive the empty file. An empty result still has to produce the header line.